In the topology view, an SDL interface item shows the state colour it had when it was created and then never changes. If the interface later goes online or offline, the colour is wrong. The topology also stays stale, because the connection change doesn't trigger a rebuild. The item should keep its colour in step with the interface's state, and the topology should refresh whenever the interface connects or drops.

Right now SdlInterfaceViewModel calls SetStateBrush(sdlInterface.State) once in its constructor, and the comment there says later state changes don't recolour it. The only event it subscribes to is _nameService.RenameEvent, which Dispose unsubscribes. The class implements IChangeTopology and has a TopologyChanged event, but nothing in this item ever raises it. So the item can't react to state at all. The fix is to subscribe to _sdlInterface.StateChanged as well and recolour from e.NewState in the handler. Using the value carried by the event args is better than re-reading the interface's State property, because it is the value that triggered the call.

Recolouring should happen on every transition. Rebuilding the topology is heavier, so I'll raise TopologyChanged only when the new state is DeviceState.Online or DeviceState.Offline, the points where the interface actually connects or drops. Intermediate states only change the brush. Dispose must unsubscribe from StateChanged alongside the rename handler so a disposed item doesn't keep reacting or stay alive through the interface. I also need to update the class summary and drop the stale constructor comment. I should check whether StateChanged can fire off the UI thread, since SetStateBrush probably touches bound properties.

Tests should cover three things. Any state change updates the brush. TopologyChanged fires for Online and Offline but not for other states. After Dispose, a state change neither recolours the item nor raises the event.